When a signal starts at a non-zero bit inside its module, the computed process-data size leaves out that start offset. The size comes out too small, so exports accept buffers that cannot hold the signal's last bits. The size should include the signal's start position.

In the process-data extension, deltaInSize and deltaOutSize are set to the data type's BitLength times arrayElements. The access-path address already adds startOffset to the module bit offset, but the size does not. So a 16-bit word at start bit 8 is counted as if it began at bit 0 of the module. In the test case the module bit offset is 16 plus start bit 8, which puts the word at bits 24..39. Because startOffset is missing from the size, the overflow check fires at the wrong buffer length. I add (uint)startOffset to both the input and the output branch so that the size runs up to the signal's end bit. I keep the address calculation as it is.

The existing test in the test class asserts DISP_E_OVERFLOW for a length of 2. I move the boundary to what the word really needs: length 4 must still overflow and leave exported empty, and length 5 must return S_OK. Those two cases together pin down the exact edge. Other callers that add up deltaInSize/deltaOutSize probably need a look to confirm they expect this end-bit size.